The save data manager writes its own version number as hard-coded literals (1.0.0), in two places. When a release is bumped, these values drift from the app's real version. The version recorded in save data should always match the current build, defined once.

Right now `m_nVerM` starts at 1 in its field initializer. `Awake` then assigns `m_nVerM = 1`, `m_nVerm = 0` and `m_nVerr = 0` before calling `_load()`. These fields probably go into the saved data, so every release has to remember to edit both spots in this class. I'm already moving other per-build values, such as the AppC media key and the nend and AdMob IDs in the ad manager, into shared constants on `Common`. The version belongs there too, as major, minor and release values, and both the initializer and `Awake` should read them.

I could drop the initializer or the `Awake` assignment, since one is redundant. I'll keep both and only change their source, so the timing around `_load()` stays the same. `_load()` probably reads or compares these fields against stored data, and that still needs a look: if the shared constants aren't 1, 0 and 0, older saves may be treated differently. A test should check that after `Awake` the three fields equal the shared constants, and that a written save carries those values.